When the sale screen closes while a Beam payment intent is still live, we send a cancel in the background. If that cancel call faults or is cancelled, nothing is logged at all. The intent may still have been paid, so that silence can hide a charge. The close audit should record such failures so someone can reconcile them by hand.

Right now, on close, the code reads BeamBoltService.Instance.ActiveIntentId and fires CancelActiveSaleAsync without awaiting it, so the dialog closes at once. The continuation returns early unless the task status is RanToCompletion and the result is non-null. After that it logs a warning for an approved result with the ChargeId, and handles the other outcome in the else branch. The early return treats a faulted or cancelled task the same as an empty result. A failed cancel tells us nothing about whether the intent was paid, and the audit trail loses it, even though the comment above says a late approval must never be silently dropped.

I'll split that guard. A status other than RanToCompletion gets a Close-Audit warning. It names the intent, the status, and the base exception message (null-safe, since a cancelled task carries no exception), and it flags manual reconciliation. A completed task with a null result still returns quietly, because that is a real "nothing to report". I'll also update the comment to match. I keep using the copied closeLog local.

A test should fault the cancel task and check that the warning appears. It should also check that a null result logs nothing.